GenericEnemy still drives its animator with string literals for the "Moving" bool and the "FireKnife" trigger, even though other calls in the same class, such as the throw trigger, already go through the shared animator key holder. Each string call makes Unity hash the name again, which adds up in per-frame enemy logic. A typo in any of these strings would also fail silently at runtime. All of the class's animator parameter access should go through the shared keys, so that behaviour stays identical and the names are defined in one place.

Right now GenericEnemy calls `_animator.SetBool("Moving", …)` in several places: the rotation branch that keys off `angleDifference > 0f`, the movement and stop branches of the navigation logic, the branch at around line 1314, and the chase routine that sets Moving to true before checking distance to the player. It also calls `_animator.SetTrigger("FireKnife")` both in the weapon-fire path for `WeaponType.Knife` and in the `playFireAnimationOnTouch` path. The NinjaStar/ThrowingAxe branch right beside it already uses `AnimatorPropertyKeys.FireThrow`. So the class is inconsistent, and the string overloads make the animator hash the name on every call.

The fix is to route each of these through `AnimatorPropertyKeys.Moving` and `AnimatorPropertyKeys.FireKnife`, matching the existing FireThrow usage. I'm not building a separate per-class cache of `Animator.StringToHash` results in GenericEnemy. The shared holder is the pattern the code already follows, and one source of truth keeps other scripts aligned. I still need to confirm that AnimatorPropertyKeys exposes Moving and FireKnife and that they hash the exact same names, "Moving" and "FireKnife". If either is missing, it has to be added there. Because nothing else in this class changes, that holder is the only other place that may need work.

The edge cases are about keeping behaviour the same. Every true or false value and every condition (the null checks on `_animator`, the weapon type test, the `playFireAnimationOnTouch` flag) stays exactly as it is. Only the way the parameter is identified changes. If the key constants are ints from `StringToHash`, the animator resolves them to the same parameters. A mismatched name would silently do nothing, which is why checking the definitions matters. I should also search the class for any remaining string-based animator calls so none are missed.

A test should pin down that an enemy still toggles Moving correctly when it starts and stops navigating and when it rotates. It should also check that a knife-wielding enemy, or one with `playFireAnimationOnTouch`, still fires the FireKnife trigger. At minimum, a check that each AnimatorPropertyKeys value equals `Animator.StringToHash` of the intended name would catch a typo.